The UDP discovery packet code has redundant casts. It casts a collection to object before a null check, casts a literal zero to byte, casts a 0x80000000 mask twice, and casts a value that is probably already an IntPtr back to IntPtr. They make the marshalling harder to read and hide which conversions actually matter. The goal is to drop the casts that do nothing and keep every tag lookup, terminator byte, flag word and marshalled byte exactly as it is now.

GetUdpDiscoTag casts tags to object before comparing it to null. That cast only matters when the collection type overloads ==, and it probably does not, so a plain null check on tags should behave the same. In the string tag helper, buffer[data.Length] = (byte)0 writes the terminator. A constant 0 converts to byte implicitly, so the cast adds nothing. In the packet marshaller, the flag word masks serviceId with (UInt32)(~(UInt32)0x80000000). The literal 0x80000000 does not fit in int, so it is already a uint. Its complement is therefore a uint too, and both inner casts are no-ops. I keep the (UInt32) on serviceId and the unchecked block, because that conversion is the one that matters. The (IntPtr) on the result of tagMarshaller.MarshalManagedToNative is probably redundant as well, but I need to confirm that this two-argument overload returns IntPtr.

I am not changing any logic, only the casts. The same cleanup is happening in other marshallers and storage code. A test should pin down the following. Encoding a packet with the response flag both set and unset must give the same flags word as before, with bit 31 coming only from flagResponse. A string tag must still end in a single zero byte. A packet with several tags must keep the same byte layout. GetUdpDiscoTag must still handle a null tags collection.